Update Part-B / Vehicle is only tested on a bill whose e-way bill came from the standalone e-way bill flow. Bills that get their e-way bill through E invoice Generate are not covered. The e-invoice answer carries the e-way bill number and a validity date (yyyy-mm-dd hh:mi:ss, here the end of tomorrow). We need a test showing that the Part-B help finds such a bill by that e-way bill number, that the vehicle update succeeds, and that the validity stored from the e-invoice answer is what remains afterwards. Without it, a regression on that path would go unnoticed.

Right now the e-way bill test saves a bill, issues its e-way bill directly, and checks the stored EwbNo, EwbDt and EwbValidTill against the string it built as Issued. It then runs the whole Part-B flow inline. That flow temporarily lowers the GST limitation for the e-way bill through the masters menu, opens Update Part-B, and has a timer pick the bill in frmHelp by typing the first field of Issued into txtSrch. It checks the vehicle number, sets TN10XY9876, picks a city, confirms the messages and the EwbDtls row, and finally asserts that the stored row still equals Issued. Every one of those steps is tied to the local Issued string.

What I want is the same Part-B scenario run on a bill e-invoiced through E invoice Generate. Copying the whole flow would duplicate a long and fragile sequence: limit changes, help-picker timer, message capture, restoring the limit. So I'll pull it into a private shared PartB(Bill, EwbNo) that needs only the bill's "id,number" pair and the live e-way bill number. Apart from the final assertion, the only references to Issued inside it are the search text and the TxtEwbno assertion, and both become EwbNo.

The final validity assertion can't stay inside PartB, because each scenario expects something different. The direct path expects the full Issued triple, including EwbDt. The e-invoice path expects the validity from the e-invoice answer, which is the end of tomorrow. So I'll move that assertion out to each caller, right after PartB returns. Because the helper then ends by restoring the limit and disposing the form and FMain, the caller's assertion now runs after that cleanup rather than before it. That should be fine, since it only reads the table.

The new test runs through ClientSession.InMessageLoop like the others. It ensures the desktop directory exists, because generation probably writes files there. It saves a bill with SalesBillTest.SavedBill using a unique "PE"+ticks prefix, quantity 12 and a Tamil Nadu GSTIN, so the road distance exceeds 85 km and an e-way bill comes back with the e-invoice. It then lists bills with EInvoiceGenerateTest.Listed, ticks the bill and clicks Button5 with EInvoiceGenerateTest.TickAndClick, and disposes the Generate form. I don't hard-code the e-way bill number; I read it back from TBL_SALES_E_Invoice_E_WAY, selecting only EwbNo and EwbValidTill. That way the test relies on whatever the e-invoice answer stored, and the Part-B help has to find the bill by that number.

The expected row is EwbNo followed by DtToYMD(Today.AddDays(1)). This pins down that a validity given as yyyy-mm-dd hh:mi:ss is stored as a date and that the Part-B update does not overwrite it. It depends on the fake e-invoice responder answering with tomorrow's end-of-day validity. That needs checking on the EInvoiceGenerateTest side, along with whether Listed and TickAndClick are shared and callable from here. A run that crosses midnight could in principle break the comparison, but the existing test already takes the same risk with Today.

Within PartB, the vehicle check still expects TN09AB1234, so the saved bill must carry that vehicle as its default. The Road mode check (TN10XY9876, R, 1) applies to both paths unchanged. The existing test keeps its behaviour: it calls PartB with the first field of Issued and then asserts Stored against Issued, as it did before.